The test harness is being consolidated so that every test class reaches private game state through one shared set of reflection helpers instead of private copies. The wall-purchase build test still reads the purchaser's multidrop helpers in the old way and needs to follow the shared approach.

The wall-purchase test starts a purchase and reads the purchaser's private "m_multidropHelpers" collection through a generic Get<ICollection<EntityController>> call. It keeps the helpers whose display is not hidden and checks that their positions are (-1,0,0), (0,-1,0) and (0,1,0). The harness is moving reflection into common helpers; BattleTests, for instance, is dropping its own SetField. So the generic Get this test uses probably goes away or should no longer be relied on. I will read the field through the harness's shared field reader, which returns object, and cast the result to ICollection<EntityController> myself.

The cast is explicit. If the field's type ever changes to one that is not an ICollection<EntityController>, the test fails at run time with an invalid cast; a read by field name never fails to build. That is acceptable for a reflection-based read. The filter, the position assertion and the tap on offered[0] stay as they are, so the test should pin the same three offered positions.

I still need to search the other test classes for leftover calls to Get<T>, so that nothing else depends on a helper that may be removed.